The command parsers no longer build. Several partial-class files each redeclare the same token-type constants (for example ASTSERIESLHS, ASTOPT_STRING_GDX, ASTDECOMP) that the parser already declares elsewhere, so the class ends up with duplicate members. Each number should be defined once, so the files compile and no copy can drift from the lexer and tree walker.

The helper file for Cmd2Parser that resolves the decision-108 states opens with its own block of const ints for imaginary tree nodes, such as ASTDOTINDEXER = 125, ASTSERIESLHS = 13 and ASTEXO = 140. Its comment warns that some of these double as alternative numbers returned by decision states. The sibling Cmd2Parser and Cmd3Parser partials do the same with overlapping sets, and some also redeclare the adaptor field. Since they are all one partial class, any name declared twice is a duplicate-member error. Even where it compiles, a hand copy can quietly disagree with the lexer and walker. I'll delete these local blocks and let the decision code use the class's single declaration, probably the main parser part. I won't just rename or comment out the copies, because that keeps two sources of truth.

Before deleting anything, I still need to confirm that the remaining declaration has the same values the decision methods return here, for example ASTSERIESLHS 13, ASTDECOMP 108 and ASTFILENAME 146. Otherwise the predictions would change without any error. Every other partial of both parsers needs the same cleanup, including the stray adaptor field and unused usings. A test should check that the project compiles, and that parsing sample commands gives the same trees and token types as before.